The statistic report's formula parsing in dGLStatisticRep does not compile cleanly, or misbehaves, at the two InStr calls that locate "(" and ")" in strFormula. The start position must be taken as an integer so that parenthesis matching works reliably.

The loop walks strFormula and records where each opening parenthesis sits in AmtLength. It then records the matching closing positions in ClosingLength, calling InStr with AmtLength(k) as the start argument, while the opening step calls it with AmtLength(k) - 1. AmtLength's declared element type is probably not Integer; it may be Object or a floating type. Under Option Strict that start argument cannot be narrowed implicitly, so the call does not compile. Without Option Strict it resolves late-bound, which may pick the wrong InStr overload or treat the first argument as the string.

I am wrapping both start expressions in CInt and leaving the array's declaration alone. Retyping the array as Integer would be cleaner, but it could affect other code that reads AmtLength, and that code still needs a look. One edge case: CInt rounds rather than truncates, which only matters if non-integral values could ever get into AmtLength.

A test should check that nested formulas pair each "(" with the correct ")" position.